When checking whether a KP table number is still referenced by limits, dictionaries or payment types, a failing query is silently ignored and the table is reported as having no links. Callers could then delete or change data that is actually in use. Query errors should reach the caller instead.

The check calls baza.PolDajDT_DA with a SELECT TOP 1 over KPLimityNaglowki, LEFT JOINed to KPLimityMc, KPLimityRok, KPSlKlZal, KPSlTypSkPl and XSlSkPl, filtered on NrTablicyKP. The call sits in a try block whose catch is empty. The comment after it says a null dt counts as having no links. So a broken connection, a missing table or a bad parameter leaves dt null, and the method answers "no links". That is the dangerous answer to give when we simply don't know. The fix is to rethrow inside the existing catch so the original exception and its stack reach the caller. I also need to update the comment that currently says errors are swallowed.

I keep the null-is-no-links handling after the try, because it still applies when the query returns null without throwing. Callers that do not expect an exception from this method probably need a look. A test should make the query throw and assert that the exception propagates rather than a false result coming back.